In the scene setup code, the survival arena canvas is built into a temporary local variable and only then assigned to `arena.SurvivalArenaCanvas`. That variable is used nowhere else, so it is clutter. The canvas should be assigned directly, with no change in behaviour.

Right now the setup code calls `ArenaCanvases.Build(prefabs)`, stores the result in a local named `survivalArena`, and on the next line copies it into `arena.SurvivalArenaCanvas`. As far as this method goes, nothing else reads `survivalArena`. The code around it, such as the cloud particles and the storm bar tuple, already assigns built objects straight onto config fields, so this spot is the odd one out. I'll fold the call into the assignment so it reads the same way.

This is purely a readability cleanup. `Build` is still called exactly once, with the same `prefabs` argument and at the same point in the sequence, before the storm bars are created, so side-effect ordering is unchanged. I should make sure the `survivalArena` name isn't used further down the method, because removing the local would break any later use. Beyond that there's nothing extra to test.